The sales document tests (delivery orders, invoices, proforma invoices, credit notes, purchase requisitions) keep their own copies of the steps for signing in and opening a Sales tile, picking a customer, adding item lines and choosing from a page's more-options menu. The sales order tests already have their own versions of these steps. The copies drift apart: the document tests pick items by row position and customers by card code, so they break when list order or layout changes. All sales tests should share one set of steps that pick customers and items by what a person sees.

Today `SalesDocumentTest` derives from `AppTest` and defines its own `OpenSales(user, tileImage)`. That method logs in with the user name plus "123" against the SELSAVIK customer build, opens the side menu, taps "Sales", expects `SalesHomePage` and taps the tile. The class also has `PickCustomer(cardCode)`, which searches the customer list by card code and taps the matching `BusinessPartnerModel` row. `AddItems` takes (row, qty) pairs, taps rows by index and types into a field named by the row number. `Choose(menuTitle)` taps the blank toolbar item, finds the `ListView` whose items are `NavigationMenuModel`, and raises `NotifyRowTapped` for the matching title.

The sales order side already has a flow class, `SalesFlow`, with helpers for the same journey. Its signatures are `OpenSales(tile, user, password)`, a `PickCustomer` that takes a customer name and a contact, an `AddItems` keyed by item code, and `Option(title)` for the more-options menu. So the same steps exist twice with different shapes. Row-index item picking is the fragile one: it depends on the order the item list comes back in, and the document tests have to know that row 2 happens to be C300. I want the document tests to derive from `SalesFlow` and drop their own copies. Callers then name items by code ("A100", "B200") and customers by name and contact.

I prefer that to going the other way and making the order tests use the document helpers. Picking by visible text is what a person does, and it survives reordering. I also want one place to fix when a page changes. Merging is not free, though. In the create tests, the old `AddItems` tapped "Create New Item" itself, and the shared one probably expects the item page to be open already. So each create test taps "Create New Item" first. I need to check that the shared `AddItems` still ends with "ADD SELECTED" or an equivalent, so the create page gets its lines back.

The one place the document helpers were better is the menu. `Option` currently calls `Row(title)` after tapping the toolbar item. The more-options popup is a `ListView` of `NavigationMenuModel`, and a plain row tap may not reach it reliably. I'll move the `Choose` approach into `Option`. I'll also make it wait, because `Choose` looked up the list immediately with `First` and would throw if the popup had not rendered yet. `Option` should keep waiting for `Phone.Shown.ToolbarItems` before it taps, then wait until a `ListView` carrying an entry with that `MenuTitle` appears. Only then does it invoke `NotifyRowTapped` on the main thread with a `TextCell` bound to the entry, followed by `Phone.Settle()`. Its file needs the `DaltaLio.Models.Common` using for this.

Several other pieces stay in `SalesDocumentTest`: `Api`, `Decide`, `NewDoc`, `Tap`, `TapItemWhere` and `OpenSubmitted`. `TapItemWhere` should keep its trailing `Settle`, since later steps depend on it. The usings for `System.Collections`, the business partner model, the views, `NavigationMenuModel` and `CustomerEnum` go away from this file. I need to check that `SalesFlow` does not already define a `Tap` or `TapItemWhere` that would hide or clash with these. The class summary should now describe list rows by item and the backend routes, not the tile and pickers.

Every document test file has to switch to `OpenSales(Tile, user, password)` and `Option(...)`. The create tests change to customer names with contacts and item-code pairs, and this covers the files I have not opened yet. The expectations stay as they were. A delivery order created through the UI with A100×2 and B200×3 still lands on its details page. Edit, Duplicate, Delete and "Cancel DO" from the menu still reach the same pages. If the shared `Option` works for those document menus and the order tests keep passing, the merge holds.